The reference-current (IVREF) measurement sets up only VREF1 for the -2 V clamp-diode reading, while the power-down hard-codes "VCC,VREF1". Any other reference supply is read without the same range, clamp, voltage and mode. The tests do not catch this, because they never check which supplies get that setup. The DNL/INL test also runs on a single site, so it cannot show a multi-site result going missing. The tests should prove that VCC and every reference supply get the clamp-diode setup, and that DNL and INL are logged correctly for each active site.

Right now IVREF issues CurrentRange._250uA, CurrentClamp(forceCurrent, -forceCurrent), SetVoltage(-2), Gate.On, Connect and Mode.FVMV on "VREF1" only. The power-down uses "VCC,VREF1". I am switching both to the VREF pin name so the whole reference group is covered. The existing IVCC/IVREF test only checks the PPMU command sequence on the IO pin and that VOUT_IO is forced to -0.0001. It says nothing about the DPS setup, so a hard-coded single pin would pass it.

To pin this down, I check four setup suffixes: the 250 µA range, the ±0.0002 clamp, SetVoltage -2 and Mode.FVMV. For each one I collect every "Dps" command on the bench that ends with that suffix. I split each command's pin argument on commas and expand any group name through Bench.PinMap, so a group and its member pins count the same. The result must equal VCC followed by the Vref members, in that order. Matching the exact sequence, not just a set, also fails if a supply is set up twice or left out. I leave Gate.On and Connect out of the check. They are not what defines the clamp-diode measurement condition, and they are probably issued elsewhere too, which would make an exact match brittle. This assumes IVCC runs before IVREF in the flow, which I should confirm in the test's setup.

The DNL/INL theory gets an optional sites parameter that defaults to 1, so the existing cases keep their meaning. Before the run, SitesInfo.ActiveSites is set to sites 0..sites-1. I add one case with two sites and the 0.5 LSB step. Instead of calling Single() on the logs, I assert that Log(1) has one line per site and that every DNL and INL line is within tolerance. This catches a flow that computes the ramp once and logs only the first site, or logs a stale value for the others. The ramp data is the same for both sites, so every line should carry the same expected value.

There are related changes in the program. RunPattern still creates a fresh SiteDouble first, so its out value is never null, but after showing the message box it now rethrows instead of swallowing the exception. A failing pattern in FUNC will therefore surface as a test error rather than an empty pass. The VREF settle stages gain a 2 ms wait after each relay change that lacked one, matching the other stages. That removes the comments that called the missing wait out as a difference.

The tests should fix three things. The clamp-diode setup reaches exactly VCC and the full reference group, with group names expanded. The DNL/INL log has one correct line per active site. The single-site cases still pass unchanged.